Some question generators stall or misbehave once the recent-question memory is full. When a generator falls back to generic questions after many rejected attempts, the ten remembered answers can cover every generic answer, so it keeps rejecting everything. The abbreviation generator has the same trap: for a topic with ten or fewer abbreviations, all of them can be in the recent ring. It then gives up and may ask an abbreviation from the wrong topic. A repeat is better than a hang or an off-topic question.

In the generator loop, iPT counts rejected attempts. After 200 it sets a to 0 so generic questions are produced, and resets iPT. The repeat history stays as it is. The new comment states that its ten answers can hold every generic answer. If that happens, each generic attempt is rejected as a repeat and the loop never gets past it. At the fallback point I will also call IsQuestionRepeat("", ""), which clears that history. Clearing only when the fallback happens keeps the normal no-repeat behaviour for ordinary attempts. It also means the next generic question can succeed. a is ByVal, so the caller still sees its own value.

GenerateAbbreviation picks random indices until one matches the topic (or level is 0) and is not in the ten-entry ring. The loop stops once ok is true or n exceeds 500. For a topic whose every abbreviation sits in the ring, it runs out the count and exits with whatever i it drew last. That may be from another topic, and the ring is then updated with it. I do not want to empty the ring, because it still matters for larger topics. Instead the ring check will apply only while n < 200. After that, any abbreviation in the topic is accepted even if it is a recent one. I am raising the cap to 1000 so the random draws still have room to land on the topic once repeats are allowed. The summary comment needs "while others remain" added.

A test should fill the ring with every abbreviation of a small topic and check that the next question is still from that topic. A second test should check that the generic fallback returns a question when the history holds all generic answers. The broader per-type tests probably also rely on IsQuestionRepeat("", "") resetting state between runs.